The stub, its proxy and the service interface expose OnTransact and GetApplicationDataForGUID with placeholder parameter names (p0 through p3). In the editor and in API docs nothing tells a caller or implementer which Parcel is the incoming data and which is the reply, or that the single string is a GUID. That makes overrides easy to get wrong, especially mixing up the two Parcels. I want these two methods to use descriptive parameter names (code, data, reply, flags and guid) everywhere they appear, with no change to how calls reach Java or what they return.

Right now OnTransact takes (int p0, Parcel p1, Parcel p2, int p3) in both the public virtual method and the static n_OnTransact_ callback. The callback wraps native_p1 and native_p2 as borrowed Parcels and forwards everything to the override. The managed method packs the four values into a stackalloc JniArgumentValue array and invokes the Java onTransact. GetApplicationDataForGUID works the same way with a single string p0. It appears as an abstract method on the stub, a virtual method on the nested Proxy that builds a Java string, calls through and deletes the local ref in a finally, and a member of the interface. None of this is wrong. The trouble is only that the names carry no meaning, and p1 against p2 is exactly the kind of swap that slips through review.

The names I want follow the comments already in the code. The JNI argument comment names the order as code, data parcel, reply parcel, flags. So OnTransact becomes (code, data, reply, flags), and the native handles become native_data and native_reply to match. For GetApplicationDataForGUID the method name itself says the string is a GUID, so guid, with native_guid on the marshalling side. I'm keeping the native_ prefix convention rather than inventing a new one, so the callbacks still read the same as every other binding in the file.

I'm deliberately not touching the Register attributes, the JNI signature strings, the __id constants or the handler names such as GetOnTransact_ILandroid_os_Parcel_Landroid_os_Parcel_IHandler. Those tie the managed members to the Java methods, and parameter names play no part in them. Argument order in __args has to stay exactly as it is, index 0 through 3, because the comment warns that reordering breaks the call. This is a pure rename, and every use inside a body has to move with its declaration. In the Proxy that includes the DeleteLocalRef in the finally block, or the code won't compile.

The interface declaration of GetApplicationDataForGUID should take the same name, so the abstract stub method, the Proxy and the interface agree. C# doesn't require implementations to match interface parameter names, but mismatched names confuse callers who use named arguments through different static types. The other methods next to it, CanIRun and GetWarrantyExpiryDate, still use p0. I'm leaving them for now to keep this focused, though they probably deserve the same treatment later.

The one compatibility risk is source-level. Any caller that writes named arguments such as p0: or p1: against these methods will stop compiling after the rename. Existing overrides of OnTransact or implementations of GetApplicationDataForGUID that kept the old names still compile, since C# lets overrides differ in parameter names, though an analyzer may flag the mismatch. I'll search the project for named-argument uses and for subclasses of TimServiceStub so I can update any I find. Binary callers are unaffected, because parameter names don't take part in overload resolution at the IL level.

A test should pin down, through reflection, that OnTransact's parameters are named code, data, reply and flags in that order. It should also check that GetApplicationDataForGUID's parameter is named guid on the stub, the Proxy and the interface. A behavioural check is worth keeping too. A transaction routed through n_OnTransact_ should still hand the override the data Parcel in the data slot and the reply Parcel in the reply slot. And a null return from GetApplicationDataForGUID should still come back as a null string rather than an empty one.